The presence-job tests can left-click a visible control by its label, but they cannot right-click one. Some voice-related actions in the users list and elsewhere may only be reachable through a right-click. Tests should be able to right-click a labelled control through real host mouse input, the way a user would, instead of reaching into widget internals.

Today the voice tests drive the UI with ScreenReader.Click for left-clicks. Where a click does not fit, they find a widget such as MuteUserWidget and call its methods directly, for example ToggleMic with a hand-built pointer event. That skips the real input path, and some upcoming steps probably need a secondary-button click. So I want a helper in this shared test utility class that matches ScreenReader.Click's lookup. It finds an active, enabled Selectable whose first non-blank TMP_Text child, trimmed, equals the label. It then drives the host input rather than invoking handlers.

To press the control I take the RectTransform's world corners, put the mouse at the midpoint of the first and third corners, and set button 1 down, then up. I advance the player by one frame after each step so hover, press and release all register. If no control matches, the helper returns false so the test's assert fails cleanly. Two controls can share a label, and the helper just takes the first one FindObjectsOfType returns. A test should right-click a labelled control and check that its right-click action appears.